The progress panel's refresh code and the code that picks which progress cards to show are hard to follow. Local variables have meaningless names like flag, flag2, flag3, flag4, list, list2 and num, so a reader has to trace each one to learn what it holds, whether that is which card source to refresh, the full merged set, the chosen subset, or the cap on how many are shown. Please give these locals names that say what they mean, so the code reads clearly and is easier to review and change later. Nothing the player sees should change.

The refresh method takes updateOnlyType and works out four booleans. Each one is true when the type is PROGRESS_TYPE_NONE or equals one specific type: PROGRESS_TYPE_TRAIN_TROOPS, PROGRESS_TYPE_CONSTRUCTION, PROGRESS_TYPE_ARMY_MOVEMENT or PROGRESS_TYPE_SCIENCES_AND_UPGRADES. The method then calls the matching update method when a flag is set. The logic is plain, but flag through flag4 make the reader match each number to its condition. I'll name each boolean after the card set it refreshes: updateArmyProduction, updateBuildingQueue, updateArmyMoving and updateScience. These follow the called methods updateArmyProductionCards, updateBuldingQueueCards, updateArmyMovingCards and updateScienceCards, so each if-statement reads as what it does.

In getTopCards, list gathers every card from _armyProductionCards, _buildingProductionCards, _armyMovingCards and _scienceCards. It is sorted by getRemainingTime, soonest first, and cards go into list2 until list2.Count reaches num, which is 2. Type 9 cards whose _army.MoveFinish is below 1 are skipped. After the loop, list.Count sets goProgressCount active and is stored in _cardsCount, and list2 is returned. The worst part is that list and list2 look alike but mean different things. One is every card and feeds the counter, the other is the returned subset. That makes it easy to use the wrong one. I'll call them allCards and topCards, and call num maxTopCards so the literal 2 reads as a limit.

I'm only renaming locals. I could also lift the 2 into a class constant or fold the four booleans into a switch, but either would change the code's shape. I'd rather review that separately from a pure rename. The method names, the field names and the existing comments stay as they are, including the updateBuldingQueueCards spelling. Renaming a member could reach callers elsewhere, and this pass shouldn't depend on checking them.

The edge cases are ones the code already has, and the rename leaves them alone. If updateOnlyType is none of the five constants, all four flags are false, nothing refreshes, and the grid is still rebuilt from the cached lists. The counter uses the full merged count, so skipped type-9 cards and cards past the top two still count toward _cardsCount. The comment already points out this mismatch. Whether it is right belongs in its own change, and the new names make that easier to look at. The OrderBy then ToList, and the early break once topCards reaches maxTopCards, run exactly as before.

No other code has to change. Every renamed name is a local inside one method, so nothing outside getTopCards or the refresh method can see it. I'll check that no renamed local shadows a field with the same name, for example another member called topCards or allCards, since that would hide the field inside the method. The compiler would catch a clash inside the method, but a field clash would only show as confusing reading, so I'll look for it.

A test should lock in behavior across the rename. With several cards of mixed remaining times, getTopCards returns the two soonest in order. A type 9 card with MoveFinish below 1 is left out and doesn't take a slot. _cardsCount equals the total of all four lists. goProgressCount is active only when that total is above zero. For the refresh method, each single type value calls only its matching update method, and PROGRESS_TYPE_NONE calls all four.